The avatar cannot actually walk into the city portal or the scattered walk-over loot. His front ray seems to catch these trigger objects and he stops short of them, as if before a door. The world tests hide this because they teleport the avatar onto the item or portal and then wait. Walking into loot should pick it up. Walking into the portal should open its list of destinations, and walking out of it should close the list. The tests should show this by walking, the way a player would.

Right now StepOnto puts the avatar straight onto the collectable's position and waits 0.1, and the portal test does the same with InCity("Portal"). Neither test goes near the front ray. In the scene, the portal is set up so its gate sits in front of where the front ray looks for a door. I think the ray treats the portal's trigger and each collectable's sphere like anything else it hits, so the avatar stops in front of them and never enters the trigger. The cleanest fix is to put both templates on the built-in "Ignore Raycast" layer (layer 2) in the scene builder. The ray then passes through them and the avatar walks in. I prefer this to special-casing triggers in the movement code, because it is a scene property and affects nothing else. I still need to check what else in the project uses layer 2 or masks on it.

The tests should then do what a player does. StepOnto places the item 0.3 ahead with PlaceBeforeAvatar and holds the joystick forward ("touch 170 250 0.4"). Because the avatar now ends up somewhere else, the crate test first moves him back 2 on z. Otherwise the apartment house's door would probably open in front of him at the crate.

The portal test should cover both directions. It starts on the portal, walks forward out of it and asserts there is no "Portal" label. Then it turns him about, walks back in and expects the "City Park" button, and the existing click and position checks follow. The three NPCs may have the portal as their first waypoint, so I move them away first. That way they can neither block the avatar nor change what the portal shows.